When the compendium opens, it should jump to the page of the latest achieved achievement, with the matching bullet highlighted. Today it lands on the wrong page whenever an earlier achievement has more than one award page. Reopening the compendium can also leave the wrong bullet highlighted. Both need fixing so the view matches what the player has unlocked.

Right now lastAchievedIdx starts at -1 and goes up by one for each achievement that is both unlocked and achieved. The comment says plainly that it counts achievements, not award pages. But the index is used as a page position, so every earlier achievement with several awards pushes the target page back. The fix is to add achievement.awards.Count for each qualifying achievement. Starting at -1 still works: if one achieved achievement has a single award, the result is 0. An achievement with an empty awards list would add nothing, which is probably fine, but I want to check that the data never holds one.

The bullets have a second problem. Destroy is deferred to the end of the frame, so the old bullets are still children of bulletParent when the new ones are instantiated. ShowItem then probably indexes into a mix of old and new bullets. Calling bulletParent.DetachChildren() after the destroy loop leaves only the new bullets under the parent. A test should open the compendium with a multi-award achievement and check the landing page. It should then reopen the compendium and check that the highlighted bullet index is correct.